The reply-message API in the audio engine uses names that say nothing about what the methods do. Sending a request and waiting for its reply, reading an int, a double or a bool from a reply, and handing a reply buffer back to the pool all go through calls with unrelated names like ExitDevice, DetachForm, DisconnectNetwork and AddIcon. This makes every coefficient-check routine hard to read and easy to get wrong. The wanted outcome is descriptive names for these operations, with behaviour unchanged.

The check routine for this EQ block builds a request with code 607 and the block number. It sends it through connection.ExitDevice(eqCheckMsg, false), then reads the echoed number with DetachForm and four doubles per biquad plus a combined E with DisconnectNetwork. Finally it hands the buffer back with RxMessage.AddIcon. None of these names matches its job. ExitDevice is worse than the others because it means "send and wait for reply" on the connection but "read a bool" on RxMessage. The static pair on RxMessage is also unclear: CloseMenu takes a buffer from the pool and AddIcon puts one back. I am renaming them to SendMessageWaitReply, ReadInt, ReadDouble, ReadBool, Allocate and Return. The goal is purely to make intent visible. A wrapper layer over the old names would leave the confusing names in place, so renaming at the source is cleaner.

Behaviour must not change. Replies are parsed positionally, so each call must keep its exact position and type: the int first, then the doubles in A, B, C, D order per biquad, then the combined E. Swapping a ReadInt for a ReadDouble by mistake would silently shift every later field. Every caller has to move in the same step, including the all-pass check, the other biquad-based check and the bool/int parameter checks. The connection class and any other users of the old names probably need the same update. A test should round-trip a known coefficient set and confirm exact equality. It should also confirm that the pool's outstanding-message count goes back down after Return on the success path.